In the 精算項目 screen, the add-line buttons fail when the grid holds the "(新規)" row or any row whose flag columns are empty, so no line can be added. Each button should add a line of its kind, and settlement lines should stop at six, counting loaded ones.

Before adding a line, the two add-line handlers count how many grid rows already carry the flag, column 5 for one kind and column 6 for the other. They test this with Cells[n].Value.ToString().Equals("1"). When a cell's Value is null, as on the "(新規)" row or a freshly added row whose other flag was never set, ToString() throws. That aborts the count, and the line is never added. Lines created in code also likely store an int rather than a string, so a textual match is fragile.

I'll switch both counts to Convert.ToInt32(Value) == 1. It maps null to 0 and accepts either an int or the string "1". One thing still needs a look: whether loaded cells can hold DBNull, since Convert.ToInt32 throws on that where ToString() did not. A test should seed several settlement rows, press line_add twice and line_add2 once, and pin the row count at 8 and the flag values on the two new rows.